The DataM class has a public method with a stuttering name, HasHasItemRoyalInit, which reads like a typo and makes the royal-item initialization harder to find and trust. The save-migration code that resizes the royal-item arrays also uses a vague temporary name, prevArray2, for the copied ranges. Please clean up these names so the method reads as HasItemRoyalInit and the copied range buffer says what it holds. Behaviour must stay exactly the same. This is a readability fix ahead of further work on royal-item saving.

The method that recounts royal items is declared as HasHasItemRoyalInit and is called in two places in this class. One call follows Get_ItemRoyalSave and ItemRoyalColor in the load and reset path. The other comes after Set_ItemRoyalSave and ItemRoyalColor. The doubled "Has" is probably a slip. Its own comment says the count is reset before counting, so calling it again stays consistent with isItemRoyal. That makes it safe to keep calling from both sites under a new name. I'll rename the declaration and both call sites together. It is public, so I still need to search the project for other callers, including any UnityEvent or inspector wiring that might refer to it by string, before I commit to the rename.

In the resize routine, the code copies IRS.isItemRoyalSave into prevArray and IRS.ItemRoyalRange into prevArray2. It then restores isItemRoyal[i] and ItemRoyalRange[i] from those copies for indices that existed before, and sets new slots to false or 10. prevArray2 hides what it holds, so I'll call it prevRangeArray. I'm leaving prevArray alone to keep the change small. The existing comment notes that both buffers are sized from the flag array's length, so a save still needs ItemRoyalRange to be at least that long. That assumption is unchanged, and I'm not fixing it here.

Nothing about behaviour changes. A test should load a save with fewer slots than ItemRoyalNum. It should check that old flags and ranges carry over, that new slots get false and 10, and that the royal count matches isItemRoyal after both load and save.